The retail order code looks up a user's rebate with an unqualified `Right` class. Which class that name means depends on the using directives, so the lookup can fail to compile or hit the wrong class. The rebate lookup should always use the Fgs agent's access-right data, so rebate limits stay correct.

In two places, the retail order code calls `Right.Select(Torvoza.Common.GlobalObject.UserID, "Rebate")`. It then checks `Rows.Count > 0` and reads the "Rebate" column of the first row into the rebate setting. If no row comes back, `settingRebate` stays at 0. The bare name `Right` resolves through whatever namespaces the file imports. The project is also reshuffling using directives elsewhere, for example dropping `Torvoza.Eip.AccessRightManager`. So the name probably becomes ambiguous or binds to a different `Right` type. The intended target is the one in `Torvoza.Fgs.Agent`.

I could add a using alias or prune the conflicting import in this file. Writing the full name `Torvoza.Fgs.Agent.Right` at both call sites is more local. It also survives later using cleanups, so I'll do that. The other files only need their unused or conflicting usings adjusted, and whether any other unqualified `Right` callers exist still needs a look. A test should confirm the project builds. It should also check that a user with a Rebate row gets that value, while a user without one keeps a rebate of 0.